In the TargetAd ad provider, several methods use local variable names that say nothing about what they hold. GetCurrentError calls its out-parameter holder `empty`, even though it receives an error string. The interstitial and rewarded load callbacks call their success result `flag`. The rewarded-completion handler uses an awkward delegate name. Reading the class means working these out each time. I'd like these locals renamed to describe their contents, with no change to behaviour, so the provider is easier to maintain.

GetCurrentError sets a string local to string.Empty and passes it as the out argument to currentLoadedErrors.TryGetValue. It then returns that value, or string.Empty if it is null. The local is named `empty`, but after the lookup it holds the stored error text. The two OnLoaded handlers, for interstitial and rewarded, compute whether error_code equals -1. If it does, they remove the entry for that AdType. Otherwise they store error_code.ToString(). In both cases they pass the result to InterstitialReadyChanged or RewardedReadyChanged. That boolean is named `flag`, which hides the fact that it means "the ad loaded successfully". OnCompleted copies OnRewardedCompleted into a local named `adsRewardedCompleted` before the null check and the invoke.

I am only going to rename these: `error`, `loaded`, and `rewardedCompleted`. I could restructure things while I'm here, for example return TryGetValue's result directly, or use a null-conditional invoke on the delegate. I'd rather not mix that with a rename. Keeping it purely cosmetic means no one has to re-check any semantics. The null-coalescing return, the -1 success convention, and the copy-then-check pattern for the event delegate all stay exactly as they are. The existing comment about error_code -1 still reads correctly next to `loaded`.

Every rename is a method-local, so no public surface changes and no other file needs touching. Callers of GetCurrentError and subscribers to the ready-changed and completed events see nothing different. Existing tests should already cover the behaviour if they exist. The useful checks are these: GetCurrentError returns an empty string when there is no stored error, and the stored code string after a failed load. OnLoaded(-1) clears the error and reports ready as true. Any other code stores the code and reports false.